The app has to build and run on .NET Framework 4.8 as well as on modern .NET. The code that looks up IP geolocation and the code that downloads and unpacks the GeoIP database use APIs that net48 lacks, so the build fails there. Both features should behave the same on both targets: rate-limit detection, download with progress, SHA-256 check, gzip unpack.

Today the per-IP geolocation lookup compares the response status to HttpStatusCode.TooManyRequests. That enum member is probably missing from .NET Framework 4.8, so the comparison does not compile there. The fix is to compare against the raw value 429 cast to HttpStatusCode. That keeps the rate-limit path the same: it sets rateLimited and returns early, on both runtimes. The database update path wraps the response stream, the temp file, the GZipStream and the unpacked file in await using. That needs IAsyncDisposable, which net48 streams do not have. The streams are file and network streams that are read and written with async calls, so plain using statements are enough. Disposal happens synchronously at the end of each block, and the async reads and CopyToAsync stay as they are.

I am choosing plain using and not a polyfill for IAsyncDisposable or conditional compilation. Plain using keeps one code path and needs no extra package. The ordering still matters. The download stream has to be disposed before tmp is reopened for unpacking, and the unpacked file has to be closed before DatabaseReader opens it memory-mapped. The using scopes still close in that order. Other files need net48 shims too, such as the string Replace overload with a StringComparison. A test should pin down that a 429 response sets rateLimited, and that a valid gzip download with a matching SHA-256 unpacks to a file that DatabaseReader can open.